Side-stick movement always reports the character as in the air, even when it is standing on ordinary ground on the Default layer. Both movement paths should detect ground just below the character, so that inAir is false on the ground and anything depending on that flag behaves correctly.

Both places that set e.inAir cast a ray straight down from the pivot, with length e.ccont.stepOffset. The mask argument is LayerMask.NameToLayer("default"). That call returns a layer index, not a bitmask. The lowercase name probably doesn't match Unity's built-in "Default" layer, so it likely returns -1. Even with the right spelling it would return 0, and passing 0 as a mask hits nothing. So the raycast either tests the wrong layers or none, and inAir doesn't reflect real ground.

The fix is to spell the name "Default" and shift it into a mask with 1 << index. Both occurrences need the fix: the one in Move and the later one in the reference movement path. I considered LayerMask.GetMask("Default"), which builds the mask in one step. The shift keeps the existing NameToLayer shape in both copies, so I'll use that. The ray length stays stepOffset, so the comment about inAir turning true soon after leaving a ledge still holds.

A test should place a box whose top sits within stepOffset below the pivot and call Move, then assert inAir is false. It should then force inAir true, call MoveReference, and assert inAir is false again, so both probes are covered.